The quiz package loading code carries needless noise: temporary locals that are assigned once and immediately used, and explicit casts that the compiler already performs. This clutter makes the loaders harder to read. I want it tidied up without changing any loading behaviour.

In the quiz loader, a few spots build a value into a single-use local and then use it on the next line. One is the string from stringBuf written into _package.Texts[i], and another is the QuizMediaCompound returned from the media-compound reader. There is also an explicit (int) cast on reader.ReadByte() before adding to _indexFormat, and the other loader compares a read byte to (int)'D'. Assuming _indexFormat is a list of int, which the existing cast suggests, byte widens to int implicitly, and byte and char both promote to int in a comparison. So the casts add nothing. I'll inline the locals and drop the casts rather than restructure anything, since the goal is readability only.

Edge cases are minimal. Comparison and storage semantics stay identical, and evaluation order within each statement is unchanged. A regression test should load an existing package, including one starting with 'D' for the unicode path, and check that texts, index formats and media compounds come out the same as before.